Typing something that is not a number into the Width, Height, FiiN, NValue or Volume fields of this view model makes validation crash. The per-property validation assumes the text is either empty or a valid invariant-culture number. Anything else, such as a stray letter or a half-typed value, raises an exception during validation. Instead, the field should show the existing "please enter a number" tooltip, and negative values should still get the negative-value message. The Diameter field in the related view model has the same problem and should behave the same way.

The validation code in this view model switches on the property name. For Width, Height, FiiN, NValue and Volume it skips empty strings and otherwise calls double.Parse with CultureInfo.InvariantCulture, appending the "Tooltip_Value_Negative" text to validationNegative when the result is below zero. An existing comment says outright that this relies on the cell holding an empty string or a number. That assumption breaks as soon as a user types something else. The text is bound directly from the input, so a partial entry like "-" or a letter reaches double.Parse. It throws a FormatException, and the validation path blows up instead of reporting an error.

My fix is to replace each Parse with double.TryParse. When parsing fails, I add "Tooltip_Input_Number" to validationNegative. When it succeeds, I keep the negative check on the parsed value as an else branch, so one field never reports both messages. I'd rather do this than wrap the whole block in a try/catch. A catch would hide which field failed, and it would make a normal typing state look exceptional. TryParse also lets me pick the number styles explicitly. I'll use NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. That keeps what double.Parse accepted by default: leading and trailing whitespace, sign, decimal point, exponent, and thousands separators. Valid input that passed before still passes. I'll give each out variable a distinct name (widthValue, heightValue, fiiNValue, nValueValue, volumeValue) so the branches don't collide if they share a scope.

On edge cases: the empty string is still skipped by the existing check, so an untouched field shows no error. A string of only whitespace is not equal to String.Empty, so it reaches TryParse and fails. I expect it to be reported as not-a-number. Values like "1,000" parse as 1000 because thousands separators are allowed. A lone "-" now yields the number tooltip rather than an exception. I'm relying on the "Tooltip_Input_Number" resource key already existing; that should be confirmed in the localization resources.

The Diameter validation in the sibling view model has the same Parse pattern, so I'll change it the same way for consistency. Tests should check several things. Non-numeric text in each field yields the number tooltip without throwing. Negative numbers still yield the negative-value message. Empty text yields no message. Positive, exponent and thousands-separated invariant values yield nothing.